The font and colour chosen on the CustomText tab are lost between runs. After a restart the text is drawn in the default font, size and grey colour, whatever the user picked. The options dialog only looks like it remembers them while the program is open. The chosen font name, size and colour should be saved with the rest of the configuration and come back on the next start, just like the prefix, custom text and position already do.

Today `Serializer()` builds an `XmlAttributeOverrides` that ignores `m_FontColor`, because a `Color` has no XML form and would read back empty and draw black text. The font fares no better. `m_szFontName` and `m_fFontSize` are private, so `XmlSerializer` never writes them. On load, all three fall back to the configuration's defaults. The existing round-trip test even checks for that: it expects size 16 and `Color.Gray` after the dialog. That masks the loss instead of catching it.

I'll make the two font fields public so they are written as they are. For the colour, I'll put `[XmlIgnore]` on `m_FontColor` directly and add a public `FontColorArgb` int property that converts through `ToArgb()` and `Color.FromArgb`. With the ignore on the class itself, the override in `Serializer()` is no longer needed, and it can shrink to a plain `new XmlSerializer(typeof(Configuration))`. I prefer ARGB to a colour name because the colour dialog can return custom colours that have no name, and the int keeps alpha as well. A file written before this change has no `FontColorArgb` element. The setter then never runs, so `m_FontColor` should keep its default, but I still need to confirm how the defaults are set before deserialising.

The test should set a non-default font (generic serif, 20) and `Color.Red` on `m_Configuration`, as if picked in the dialogs. It should then check both the in-memory result and the result of `LoadConfiguration`. Colours must be compared by `ToArgb()`, since `Color.Red` and a `FromArgb` value are not equal. The font name must be compared against `font.Name`, not a literal, because the generic serif family resolves differently on different systems.